After the story ends in first person, the game type stays first person for everything after it. Starting a new game from the main menu then lands on Island_1 with the game still set to first person, so the third-person player does not get its own camera. A new game should start in third person again, with the game type following the player actually in the level. Separately, the first-person arms have no clip for the hands working at a bomb, and they need one.

Right now the first-person player builder sets GameStatus.gameType to FirstPerson while it builds the rig. It does this because LevelStatus picks currCamera from the game type as the level wakes, before FPSCamera's Start would claim it. gameType is static, though, so the value outlives the level. When the next level loads with a third-person player, LevelStatus still looks for an FPSCamera, and the player has none.

The better fix is to stop driving the camera choice from a global flag. LevelStatus can check whether the player has an FPSCamera in its children and fall back to the TPSCamera's rotateTransform when it does not. The camera itself can then own the game type. FPSCamera should set first person in OnEnable, not Start, so the type is right again when the player returns after a third-person alternate player. With that in place, the builder's assignment has no purpose, and the earlier stamping that caused the problem goes away. Probably something also has to set third person when a third-person camera becomes active; that still needs a look. The ButtonController actions DownSight, Crouch and Jump are sent only to the TPS components, so they should go to fpsCam or fpsAnim when those exist.

While I'm in the builder, I'll give each weapon's FPSAnims a "Defuse" clip for deactivateAnimation, at 2 seconds, and update the comment to match.

The level-flow test should assert that gameType is FirstPerson after the finale. It should then click New Game and check that Island_1's currCamera is the player's tpsCam transform.